The Exchange wrapper's public results and parameters still expose Managed API enumerations: task status, physical address type, item deletion result, the cancellation mode and the affected task occurrence used when deleting items. Every caller therefore has to reference the EWS assembly just to read a result or pass an option. The wrapper's surface should use only its own types, so that callers are independent of EWS. Separately, the zaldeTra archiver has moved its types up a namespace level and renamed its entry-format members, and the archive code no longer builds against it.

Right now the mapping code copies EWS values straight into the wrapper objects. The task wrapper takes task.Status as is, the physical address wrapper stores the dictionary key as AddressType, and the deletion response wrapper stores dResponse.Result. Both delete-by-owner paths pass sendCancellationsMode and the affected-occurrence argument directly to ExchangeService.DeleteItems. One path names that argument affectedTaskOccurrence and the other affectedTaskOccurrences. Because of this, the wrapper models and the method signatures carry EWS enum types. The related model file also has a Data using that exists only for them.

My plan is to give each of these values a wrapper-owned enum and convert at the boundary with a plain cast. Outbound values get ExchangeTaskStatus, ExchangePhysicalAddressType and ExchangeItemDeletionResult. Inbound values are cast back to SendCancellationsMode and AffectedTaskOccurrence right before DeleteItems. I could write an explicit switch for each enum instead. That would map each member by name rather than by number, but it would add a lot of boilerplate for small, stable EWS enums. The cast only works if every wrapper enum declares the same members with the same numeric values as its EWS counterpart, so I still need to check those definitions carefully. A value with no matching member will not throw; it passes through as an unnamed number. The Autodiscover using appears to be unused, so I can drop it.

The parameter types of the two delete methods are probably wrapper enums declared elsewhere, and any callers that pass EWS values will need updating. On the archiver side, the type now lives at zaldeTra.ZipArchiver instead of zaldeTra.ZipArchiver.ZipArchiver. IArchiver and ArchiveEntryFormat also sit directly under zaldeTra. The format members are now Ics, Vcf and Eml, and the task archiver's TEXT becomes KeyValuePair. The task, appointment, contact and email archivers each need their usings or qualified names adjusted to match.

Tests should check every member of each wrapper enum round-trips to and from the EWS enum by value. That should cover the deletion parameters in both delete methods. They should also confirm that a task, a contact address and a deletion response come out with the expected wrapper enum values.